The constructors of NullableContextAttribute and NullableAttribute name their parameter a bare "c". That says nothing at call sites that use named arguments, or in IntelliSense. The parameters should have descriptive names matching what they hold: a single flag or an array of flags.

Each constructor takes a parameter called "c". NullableContextAttribute(byte c) stores it in Flag. NullableAttribute(byte c) wraps it in a one-element NullableFlags array, and NullableAttribute(byte[] c) assigns it to NullableFlags directly. The doc comments already talk about "the flag byte" and "one flag per part", so the parameter name is the odd one out. A reader or caller has to open the body to learn what "c" means. I'll name the single-byte parameters "flag" and the array parameter "flags" so each name lines up with the member it fills. Behaviour stays exactly the same.

Renaming a parameter only matters to callers that pass it by name, such as "c:" in an argument list or attribute usage. Those callers would probably fail to compile, so I still need to search the project for any. Positional callers and compiler-emitted attribute applications are unaffected. No new test is needed beyond the existing build succeeding.